PositionTextureBaker names its target render texture inconsistently with the rest of the codebase. The private field is `_VFXpositionMap` and the constructor parameter is `VFXPositionMap`, which breaks the usual camelCase style. The names should follow the normal convention so the class reads like the other VFX code that is being tidied up, with no change in behaviour.

The baker keeps the destination texture in a field named `_VFXpositionMap`. The constructor parameter is `VFXPositionMap`, which is PascalCase with an uppercase prefix. The other private fields, `_bakerShader`, `_inputPositionTexture`, `_positionBuffer` and `_texSize`, all use underscore plus camelCase, so this one stands out. The parameter also breaks the camelCase convention for parameters. I'm renaming both to `_vfxPositionMap` and `vfxPositionMap`, treating "vfx" as an ordinary word. This matches the cleanup going on in the neighbouring VFX files, where unused usings, a misleading alias and vague local names are being tidied.

The field is private, so the only uses to update are the assignment at the end of the constructor and the `Graphics.CopyTexture` target in `UpdateTexture`. The constructor parameter's name is part of its signature, though. Any caller that passes it as a named argument (`VFXPositionMap:`) would stop compiling, so I still need to check the callers. Positional callers are unaffected. Nothing about the shader lookup, dispatch or buffer handling changes, so there is no new behaviour for a test to pin down. A clean build is the real check.